The three static parse factories on MimeMailMessage (ParseFromByte, ParseFromStream and ParseFromString) name their message-reference parameter pExchangeMessageRef. The parameter is typed as the general IESTMailMessage interface, and the value ends up in the field mMailMessageRef. So the name suggests the factories only accept Exchange-specific messages, and it does not match the field it fills. Callers reading signatures or IntelliSense are misled, and anyone using named arguments sees an inconsistent name. The parameter should carry a name that matches its type and its purpose across all three factories. Behaviour must stay the same.

Today each of the three factories takes an IESTMailMessage under the name pExchangeMessageRef. ParseFromByte and ParseFromStream create a MimeMailMessage, set its Encoding, call Parse with a text/plain default content type, and only afterwards assign the reference to mMailMessageRef. ParseFromString encodes the string with pEncoding and forwards to ParseFromByte. The name is the only problem. The type is the generic mail-message interface, and the field is mMailMessageRef, so "Exchange" in the parameter name is a leftover that misstates what these methods accept.

I'm renaming the parameter to pMailMessageRef in all three signatures, in the two assignments, and in the forwarding call inside ParseFromString. That makes the parameter mirror the field exactly. I considered renaming the field instead, but the field already has the right, neutral name and is probably used elsewhere, so the parameter should change. Nothing in the logic moves. The assignment still comes after Parse, so the reference stays unset during parsing and is never set if Parse throws, as the existing comment says. The null-encoding caveat on ParseFromString also still holds.

The main risk is named arguments. In C# a parameter name is part of the source-level contract, so any caller that writes pExchangeMessageRef: will stop compiling. I need to search the project for that token and update those call sites. Positional callers are unaffected, and because no overloads change, binary callers keep working. XML doc comments that mention the old name, if there are any, need the same update. There is no behaviour to test beyond what exists. A quick check that each factory still returns a message whose reference equals the passed-in object, and that a failing Parse leaves no reference, would confirm the rename stayed purely cosmetic.